The method in LineDetectionSettings that copies the text boxes into the line detector uses the locals result through result6. Reading it, you can't tell which value is the Canny threshold, which is the linking threshold, which is a colour channel, and which is the line thickness without tracing each TryParse back to its text box. I'd like the locals renamed for what they hold, with no change to how input is parsed, clamped or applied.

The method parses tb_LineThresh1 and tb_LineThresh2 as doubles into result and result2 and assigns them to CannyThreshold and CannyThresholdLinking. It then parses the red, green and blue boxes as ints into result3 through result5. Each channel goes through Math.Min(255, Math.Max(0, …)) before Color.FromArgb, and the thickness goes into result6 for DrawThickness. The numbered names carry no meaning. The colour line is the worst case: the only way to check the channel order is to count suffixes against the TryParse calls above. So I'll name the locals cannyThreshold, cannyThresholdLinking, red, green, blue and thickness, matching the property or channel each one feeds.

This is purely a rename. The TryParse calls, the clamping expression, the casts to ICVProcesser and the assignment order all stay as they are. The existing comments also stay true: a failed parse still leaves 0, and colour parts outside 0–255 are still clamped. I'm not pulling the clamp into a helper or changing the fallback to "keep current value". That would alter behaviour and belongs in its own change. All the locals are scoped to this method, so nothing else should need touching, though a quick build confirms that. No new test is needed. If one exists, it would pin down that empty text applies 0 and that out-of-range colour values clamp, both unchanged here.